Clean up the force application in PhysicsShockwave.ApplyForce. It currently copies Radius into a local multiplied by 1.0f and scales Force by 1.0f. These no-op multipliers add noise and suggest tuning that does not exist. The shockwave's behaviour should stay identical.

ApplyForce copies Radius into a local `radius` as `Radius * 1.0f`. It passes that to the physics scene's OverlapSphere to collect rigidbodies. Then it calls AddExplosionForce on each body with `Force * 1.0f`, the same local radius, an upwards modifier of 1.0f and ForceMode.Impulse. Multiplying a float by 1.0f gives back the same value, so the local and both multipliers do nothing. They read like leftover scale factors and invite someone to wonder whether they are meant to be tuned.

I'll use the Radius and Force fields directly in both places. The sphere query and the explosion radius then plainly come from the same field, so they cannot drift apart. I'll keep the 1.0f upwards modifier, since it is a real parameter and not a multiplier. Nothing else needs to change. A check should confirm that a body inside the radius gets the same impulse it got before, and that bodies outside Radius or off the Layers mask are still ignored.